The folio kind enum has no fixed numeric values, and it lacks many kinds the code uses. Its members are numbered only by their order, which does not match the folio numbers stored in the database, where the main folio is 1. The enum should line up with the stored numbers, cover every folio kind, and accept the different names screens use for the main and extra folios.

Today FolioTipi lists eight members with implicit values: Fatura is 0, Kabin is 1, and so on down to Cari. So Oda is 4, not 1, and any cast between the enum and a stored folio number gives the wrong kind. The SQL behind the lists treats 1 as the main room-charge folio. Screens also refer to the main folio as Folio, Genel, Otel, Misafir or NormalFolio, and to the extra folio as Extra, Ekstra or Ek. The enum has none of those names except Ek, and it lacks kinds such as Pos, Telefon, Kambiyo and Hrk. I am giving every member an explicit value. Yok is 0, Oda is 1 and Extra is 2, and the rest are numbered up to Hrk at 21. The alternative screen names become aliases of Oda or Extra, not separate values. That way they compare equal and cast to the same stored number. I am also dropping the unused usings.

One caveat about aliases: ToString and Enum.GetName on a value with several names may return any of those names. Code that prints the kind or parses it by name probably needs a look. Any code that relied on the old order, for example Kabin being 1, now gets different numbers and has to be checked too. A test should confirm three things: (int)FolioTipi.Oda is 1, Genel equals Oda, and Ek equals Extra.